The tick and cross glyphs for boolean attribute values, and the symbol font used to draw them, are written out as literals in more than one place. The layout planner and the renderer should use one shared definition, so the measured text and the rendered glyphs cannot drift apart.

Right now `LayoutPlanner` turns an `IBooleanAttributeValue` into the literal "✔" or "✖" when it builds display text. `ItemRenderer` separately asks `ValueFormatter.IsSymbolText` whether a value needs the hard-coded "Segoe UI Symbol" font. Each site carries its own copy of the glyphs or the font name. If one changes, for example the cross glyph is swapped, the planner could emit text that `IsSymbolText` no longer recognises, and the value would render in the wrong font. `ValueFormatter` already owns the symbol check, so I'll put the tick, cross and font name there as `TICK`, `CROSS` and `SYMBOL_FONT`. Both call sites will read them from there instead of adding a second helper in the planner.

The visible glyphs and font do not change, so output should be identical. I still need to look through the project for other literal uses of these characters or the font name. `IsSymbolText` should probably compare against the same constants. A test should pin down that the planner's text for true and for false equals `TICK` and `CROSS`, and that `IsSymbolText` returns true for both.